The node editor crashes or loses data in several edge cases. If a saved global variable has an empty field, such as an empty value, reloading the project fails or shifts fields, because the saved record no longer splits into its three parts. Configuring a node that references a global variable throws an index error when no globals exist yet. Loading a condition string that uses the same variable key three or more times fails on a duplicate key. The editor should save and reload all of these cases without errors or lost entries.

At startup the editor reads the "globalDate" list from NeedJson and splits each entry on "&|u". It then passes c[0], c[1] and c[2] to InstantiateGlobal. The split uses RemoveEmptyEntries, so a record like "name&|u&|utype" with an empty middle field gives two elements, not three. Then c[2] is out of range, or if the empty part is elsewhere the fields move into the wrong slots. The saved format is positional, so empty fields must be kept. I'll switch that split to StringSplitOptions.None so every record keeps its positions. I'm not changing the other RemoveEmptyEntries splits in the condition parsing, because their logic checks Length > 1 and is built around dropping empties.

When node values are written, the code builds globalGO_List from name_Dic.Keys and indexes it with a dropdown's value: inputDropdown for the control value, and resultDropdown, value1Dropdown and value2Dropdown for condition strings. With no global objects the list is empty. Indexing it at the dropdown's value, probably 0, throws and aborts the save. I could hide or disable those dropdowns when there are no globals, but that touches UI state in places I'd rather leave alone. Instead, at each of the four sites I'll write an empty name when the list is empty and keep the "&|u" separator and the caption or input text. The layout of the stored string stays the same. This only guards the empty case. A dropdown value past the end of a non-empty list would still throw, and I'm not claiming to fix that.

An empty name then reaches the parsing side. When read back with RemoveEmptyEntries, "&|uvalue" splits into a single element, so it fails the Length > 1 branch and is not treated as a keyed entry. That seems acceptable for a reference that never pointed anywhere. It's worth checking that the other branches of that parse loop handle it without throwing.

The condition parser fills str_Dic. When a key already exists, it adds the entry under key + "$#$" so duplicates survive. A third occurrence of the same key tries to add key + "$#$" again, and Dictionary.Add throws. I'll keep appending "$#$" while that key is present, so any number of repeats gets a unique suffix. This keeps the existing suffix scheme, so whatever strips or matches "$#$" later should still work with one suffix. Whether it handles several suffixes needs a look where str_Dic is consumed.

Tests should cover these cases. A global record with an empty value or type field should round-trip and produce three fields on reload. Saving an input or condition node with zero globals should not throw and should produce the expected "&|u"-joined string. A condition string with the same key three or four times should parse, and str_Dic should hold every value under a distinct key.